Game tables are only ever read from the Resources folder, one text asset per table. The patch screen should load them from the table file that the game's patch download delivers instead, so that table data can be updated without shipping a new build. That file is a single JSON object holding each table's rows under the table's name. Both the ordinary open and the threaded open of the JSON table manager need to accept this file path, while a plain Resources folder path keeps working as before. A table absent from the file should be reported and skipped, as a missing asset is now.

Right now the JSON table manager builds each table's text the same way in two places: the synchronous loop that hands the buffer to the table's converter, and the loop that fills a TableLoaderEntity and enqueues it into mDataQueue. Both call UnityEngine.Resources.Load with mTablePath + "/" + the table name as a TextAsset, log "{0} table loaded false!" when it comes back null and move on. So mTablePath can only be a Resources folder such as "Table", and the patch screen has no way to point the manager at downloaded data.

The patch screen is going to pass the result of ResourceManager's GetAssetPath("Table.db") rather than the literal "Table". That is a real file on disk containing one JSON object, each table's rows under its name. Rather than teach both loops about two sources, I want one private helper that returns a table's JSON text or null. If mTablePath is non-empty and System.IO.File.Exists says the file is there, it reads and parses it once into a JObject, keeps it along with the path it came from, and re-parses only when mTablePath changes. It then looks up the table's token and returns it serialized with Formatting.None, so the converter receives the same kind of text a TextAsset would have given. Otherwise it falls back to the existing Resources.Load. Parsing once matters: reading and parsing the whole file for every table would be wasteful. The fallback keeps any existing caller that still passes a folder name working.

Both loops then just test the returned string for null, keeping the same log message and continue, so a table missing from the file behaves like a missing asset. The cached JObject is shared state; if the threaded open runs its loop on mLoadingThread while something else opens tables, that sharing probably deserves a look, though a single open at a time should be fine. A malformed file will throw from JObject.Parse rather than be logged per table, which I accept for now.

A test should pin down that a file with several tables yields each table's rows as compact JSON, that a missing table name yields null and is skipped with the log line, that a folder path still goes through Resources, and that changing mTablePath to another file causes it to be read again instead of serving stale rows.